The IN and OUT handle drags track the same two-step state, idle or active, but each has its own separate enum. The window's history check has to compare against both, and every shared check is written twice. Edit sessions report preview readiness through a transition-specific state type that the window must import separately. Some names are also unclear: the volume-envelope side called `Out` and the snap-resolution field named after the OUT point.

I want one drag-state vocabulary used by both controllers and one preview-state vocabulary, with clearer names. Behaviour must stay the same: a new controller starts idle, and undo is still blocked during drags.

Right now `OutSnapController` exposes `OutDragState` and `InSnapController` exposes `InDragState`. Each has an `Idle` and an `Active` value, and each controller moves between them in `Begin` and `Reset`. `CanUseHistory` in `MainWindow` has to check `outDrag.State==OutDragState.Idle` and `inDrag.State==InDragState.Idle` as two unrelated types. The OUT and IN commit handlers likewise compare `PreviewState` against `TransitionPreviewState.Ready`. Nothing separates the two drag enums except their names, so this is duplication, not a real difference.

I'll add a single `OutControlState { Idle, Active }` for both handles and a `PreviewState { Ready, Rebuilding, Error }` for edit sessions. Keeping two enums and mapping between them would preserve the duplication. A generic controller base would be more upheaval than the problem warrants.

The subtle edge case is default values. `InSnapController.State` has no initializer and relies on the enum default. `Idle` must therefore stay the first member, so a fresh IN controller reads as idle and does not lock history. The same applies to `Ready` for preview state. The guard messages "OUT drag is not active." and "IN drag is not active." stay as they are.

Alongside this I'm tidying names. The resolver result's `OutPoint` becomes `Target`, which I'll use as the candidate. `TransitionVolumeSide.Out` becomes `Outgoing`, and that touches `PlannedOutVolume.GainAt` and the export code that flattens a side to 1 or 0. The export helper `F` becomes `Frames`. The `TelleZo.Audio.Core` using in `MainWindow` is probably no longer needed once the old preview type is gone, but I'll confirm it still compiles. Every other reference to the old enums, `OutPoint`, and `TransitionVolumeSide.Out` needs a search, including serialization of envelope sides, in case the member name is persisted.

Tests should check several things. A newly constructed controller of each kind reports `Idle`. `Begin` moves it to `Active`. `Cancel` and `Commit` return it to `Idle`. `Update` while idle throws `InvalidOperationException`. `CanUseHistory` is false during either drag. Outgoing-side envelope gain still maps local beats onto the 0–32 axis, so beat 2 of an 8-beat window reads the gain at 8.